The three item-binding blocks for types, brands and groups in this admin panel code each store their delete label in a local variable called Bak_Sil. That name says nothing about which control it holds, and it is the same in all three blocks, so it is easy to mix up when reading or editing them. Each variable should be named after the control it fetches (TipSilme, MarkaSilme, GrupSilme). Behaviour must stay exactly the same: passive rows still get the "Pasif" text, reduced opacity and a hidden delete label.

Right now each of the three blocks walks the repeater items, finds its controls with FindControl, opens baglanti, and reads the matching row from sersat_tip_tablosu, sersat_marka_tablosu or sersat_grup_tablosu using the id label's text. When a record is passive, the block sets the durum label to "Pasif", makes Aktif visible, adds opacity 0.5 to the list row, and hides the delete label. That delete label is found by the ids "TipSilme", "MarkaSilme" and "GrupSilme", but in every block it sits in a local called Bak_Sil.

Nothing is broken at runtime. The problem is readability. Most other locals in these blocks are named after their control id: TipDurumu, TipId, MarkaDurumu, GrupId and so on. Bak_Sil breaks that pattern. It is unclear what the name refers to, and because the same name appears in all three blocks, a search for it lands in the wrong block. When I edit one block I have to stop and check which control Bak_Sil actually holds there.

The fix I want is to rename the local in each block to the exact string it passes to FindControl. That matches the convention the surrounding locals already follow, so the code itself points to the answer. Another option would be a neutral shared name such as SilmeLabel in all three blocks. That would keep the three blocks identical, but it would still hide which control is meant, so it is worse. The rename touches only the declaration and the one place each variable is used, the line that sets Visible to false. I leave Aktif and TableKontrol alone; they are outside this change.

The one edge case is a name clash. Locals named TipSilme, MarkaSilme and GrupSilme could shadow page-level fields with the same names. Because these labels are found through FindControl on repeater items, they are probably inside item templates, and those normally get no designer fields. Still, I should check the designer file for members with these names. If one exists, the local would shadow it inside the block. That would still compile and behave the same here, but it is worth knowing. Each local lives in its own block scope, so the three renames cannot collide with each other.

No other code needs to change. The markup ids stay the same, and so do the FindControl strings, the SQL text and the parameters. The C# compiler will catch any use of Bak_Sil I miss, since every reference has to resolve.

For verification, the build must succeed. Then, for each of the type, brand and group lists, a passive record should still show "Pasif", the Aktif control, 0.5 opacity and no delete label. An active record should still show its delete label. That confirms the rename changed names only and not behaviour.